The managed wrappers do not agree on where their native entry points live. The graph element controller wrapper, the graph, attribute bundle and image wrappers all call into one static holder, while other wrappers call another. Until every wrapper binds to the same single set of native declarations, the build breaks whenever one holder is dropped, and every signature has to be kept in sync in two places. The graph element controller wrapper should bind to the shared declarations like the rest. Every drag-mode, drill, animation, shortest-path and overview-axis call must behave exactly as it does now.

Every member of GraphElementControllerWrapper has the same shape. It takes the wrapped handle and dereferences it with op_PointerDereference. It reads the first 64 bits as the native object's address and passes that address to a static method on GTLNativeLinkerForManagedRelease, named after the native function, such as GraphElementController_getDragMode or GraphElementController_toggleOverviewAxis. Getters store the result in retVal. Setters and actions such as playAnimation, pauseAnimation and selectShortestPath return nothing, and each of them calls System.GC.KeepAlive(this) after the native call. Each call sits in a try block with a catch for Exception.

The problem is where the calls go, not what they do. The native declarations are being gathered into one class, Module1, and the neighbouring wrappers are moving to it. GraphWrapper, AttributeBundleWrapper and ImageWrapper move off GTLNativeLinkerForManagedRelease, and several wrappers move off NativeMethods. If this wrapper still points at GTLNativeLinkerForManagedRelease, it keeps that holder alive for one consumer. Its declarations could then drift from Module1's, or this file could stop compiling once the old holder goes.

I will retarget each call to Module1 and keep the same entry-point names and arguments. One alternative is to leave GTLNativeLinkerForManagedRelease as a thin forwarder to Module1, but that adds a layer and a second signature to maintain for every function. Another is to rename the entry points while I am in here, but that would turn a mechanical swap into one that needs careful review. Keeping the GraphElementController_ prefix makes the mapping one to one. I am not changing the try/catch, the KeepAlive calls or how results are converted, so behaviour depends only on Module1's declarations matching the old ones.

That matching is where the edge cases are. setDragMode passes the managed dragMode enum itself rather than a number, so Module1's declaration must take the same enum type with the same underlying layout. setCategoryLabelDrillEnabled passes a bool, and its marshalling must stay the same. The getters need return types compatible with their retVal locals, or the assignments will fail to compile or convert silently. toggleOverviewAxis flips state instead of setting it, and playAnimation and pauseAnimation only forward to the native side, with isAnimated reading native state. The swap leaves all of that untouched as long as each Module1 entry point resolves to the same native symbol.

Outside this file, Module1 has to declare every GraphElementController_ function used here. The sibling wrappers move with it. AttributeBundleWrapper also changes the parameter type of its static style-attribute lookups from StyleAttribute to AttributeNames, and still casts to uint. Callers of those lookups probably need updating, and that still needs a look. After that I should search the project for any remaining references to GTLNativeLinkerForManagedRelease and NativeMethods. Once none are left, I can decide whether those holders can go.

A test should call each public member of this wrapper on a real controller and confirm it reaches the native side. Setting the drag mode and reading it back should give the same value. Setting category-label drill on and off should be reflected by its getter. Calling toggleOverviewAxis twice should restore isOverviewAxisOn. playAnimation and pauseAnimation should be reflected by isAnimated where the native controller supports it. A build-level check that no code references the old holders would catch wrappers that were missed.